The MPP test-execution helpers set verdicts through the old mixed-case result names: TestResult.Pass, TestResult.Fail and TestResult.NotExecuted. The result enumeration has moved to upper-case member names, so these call sites still use spellings that no longer match it. Every verdict assignment and comparison in the MPP power-throttling, RFO and safe-power helpers, and in the negotiation and power-transfer phase checks, should use the current names. The pass, fail and not-executed outcomes and their descriptions must stay exactly as they are, and the project has to build again.

This helper sets verdicts for MPP_443, MPP_445_Vrect, MPP_445_PT, MPP_445_VSafe, MPP_446_power_Throttling, iTest6 and itest3. It does so through UpdateTestResult, UpdateTestResultDescWithMapping, and direct checks such as MPP_446_power_Throttling.TestResult != TestResult.Fail. Every one of these uses the mixed-case members Pass, Fail and NotExecuted. The enum now spells them PASS, FAIL and NOT_EXECUTED. The other helpers that change alongside this one are being moved to those spellings too, so this file would be left out of step and probably fails to compile against the updated type.

The fix is a straight rename at each reference: Pass becomes PASS, Fail becomes FAIL and NotExecuted becomes NOT_EXECUTED. I considered adding obsolete aliases with the old names to the enum so that call sites wouldn't need touching. That would leave two spellings for the same verdict and split usage across the codebase. The sibling files are being converted anyway, so converting this one too keeps the whole project on a single name.

The comparisons matter more than the assignments. In the NAK loop, a drop is only tracked while MPP_446_power_Throttling.TestResult != FAIL, so only the first failing drop is recorded. After the loop, PASS is set only if the result is still not FAIL. If one of these checks kept an old name while the rest moved, it would not compile. Both must compare against the new FAIL so the first-failure latch keeps working.

The ternaries stay logically identical after the rename. iTest6 reports PASS or NOT_EXECUTED depending on pass. itest3 reports PASS when timeT > 0 && timeT <= 8 and FAIL otherwise, so a gap of exactly 0 still fails. The Vrect-drop check still fails when MinXC3 - MaxXC3 >= 1. Descriptions, the time offsets (+0.024, +0.047, -0.008) and the AddTest calls stay as they are. The throttling branch still sets PASS first and then overrides it with NOT_EXECUTED when no tracked drop exists.

Beyond this file, every other reference in the solution needs the same rename. That includes the negotiation-phase and power-transfer-phase checks, the PLA_2 response counter and any other files that reference TestResult. I also need to check the code outside this file that still compares against the old names, such as report generation, serialization or mapping of result values to strings. If anything persists or displays the enum name, the stored or shown text would change from "Pass" to "PASS". I should review that before assuming reports look the same. The comment "reported NotExecuted rather than Fail" in the negotiation helper is only prose, but it might be worth aligning later.

Tests should pin the verdicts, not the spelling. For the throttling helper, one case has a NAK drop of 1V or more and should give FAIL, with only the first drop mapped. Another has drops always below 1V and should end NOT_EXECUTED with the "No PTx power throttling" description. For itest3, timeT of 0 should give FAIL, 8 should give PASS and anything above 8 should give FAIL. The missing-XCE, missing-ECAP and detached-before-PLA branches should each yield NOT_EXECUTED with their existing messages. A build of the full solution is itself the main check that no old name remains.